Across the phone-interface data access code, every query builds its own database helper. Each call site creates a new DbHelperSQL from PubConstant.GetConnectionString and the database name. The same construction is repeated dozens of times, so there is no single place that decides how a tenant's web database helper is obtained. The goal is for these methods to get their helper through one shared path. Query results and behaviour must stay exactly as they are.

Right now each method in this file calls new DbHelperSQL(PubConstant.GetConnectionString(model.ugid), model.ugid) inline, then runs Query on the SQL string it just built. It then takes the table at an index from Holders.IntConstants, or in the first method keeps the whole DataSet. The sibling classes in the PhoneInterface namespace do the same with DBName, dbName, mode.DbName or Model.FUCompanyID, and some call GetSingle instead of Query. The problem is not a wrong result. Helper creation is duplicated everywhere, so any change to how a database name becomes a connection means editing every call site. A shared accessor, Holders.DtHelper.GetWebSQLHelper(name), already seems to be the intended entry point, so I'll route every site through it. I won't add another local factory or a base-class method.

The swap has to be mechanical. The same key (model.ugid here) goes in, and the same Query or GetSingle call, table index and row-count checks follow. I still need to confirm that GetWebSQLHelper resolves the connection string the way PubConstant.GetConnectionString does. If it caches or reuses helpers, I need to confirm it is safe to share across requests for different tenants. A test should check that each method returns the same rows for a given database name as before, with correct isolation between two tenants.